Some local and field names in the main menu window don't follow the naming the rest of the UI code uses. The diamond text field has a doubled underscore (txt__Diamons), and the level button local is spelled Btnlevel while its siblings are BtnAchievement, BtnSkin and BtnTheme. Similar small oddities exist in the battle and level-select windows. The names should be tidied so they read consistently. This is cleanup only: behaviour, hierarchy lookups, listeners and displayed values must stay exactly as they are.

In MainWnd the private Text field for the diamond count is declared as txt__Diamons. It is assigned from Obj_diamons.transform.Find("Txt_Diamons") and written from SaveManager.diamondAmmound in the update path. In the setup code, the level button local is Btnlevel, with a lowercase l, next to BtnAchievement, BtnSkin and BtnTheme. Nothing is broken. The inconsistent casing and the stray underscore just make the names harder to scan and search for. I'm renaming the field to txt_Diamons and the local to BtnLevel.

I'm deliberately leaving the other odd spellings alone. The "Diamons" spelling and SaveManager.diamondAmmound are misspelled too, but "Txt_Diamons" is a hierarchy path string passed to Find and has to match the GameObject name, so changing it would break the lookup. diamondAmmound lives in another class and probably has other users, so renaming it is a wider change than this. Obj_diamons and Img_click also stay as they are to keep the scope small. All uses of txt__Diamons are inside this class: the declaration, the assignment, and the text update. All three need updating together, or it won't compile. Btnlevel only appears as a local in the same block where the listener is attached.

The same kind of tidying applies elsewhere. In BattleWnd the local BtnAgain1 becomes BtnComAgain, since it is the "again" button under the completion panel. In SelectLevelWnd, a local named _levelCfgs, which shadows the look of a field, becomes levelCfgs. No dedicated test is needed. The build compiling is the main check. A quick play-through should confirm that the diamond count and best distance still show, and that the level, again and next buttons still fire their handlers.